The help-point calculations for circles are hard to read. Every access to a circle's center or radius is wrapped in an explicit cast to CircularFigureUV, even though the parameters are already typed as CircleUV. The casts make the geometric logic difficult to follow and review, and the same pattern turns up in other server files. I want these accesses written directly against the CircleUV parameters. The help points computed for axis–circle, circle–circle and circle–ellipse pairs must not change. This is a readability cleanup with no behavioural change.

The calculateHelpPoints overloads that take CircleUV parameters all reach the circle's geometry through a cast. In the axis–circle case, point1 is the projection onto the axis of ((CircularFigureUV) circle).getCenter(), and point2 is set to the same point. In the circle–ellipse case, a LineUV runs from the cast circle's center to the ellipse centroid, and both points are set to that line's centroid. The circle–circle case casts the most. It casts to read both radii, to compute the center distance, to build the direction vector in both branches of the radius comparison, and to offset each center by its radius along that vector. In the separated branch, point2's offset uses the reversed vector.

These casts are probably unnecessary because CircleUV already exposes getCenter and getRadius through its relationship with CircularFigureUV. The other files in this cleanup point the same way. They drop the same cast around refCircle.getCircle().getRadius() and srcRefCurve.getCircle().getCenter(), and they remove upcasts to IPrimitive, IReferenceFigureUV and Container elsewhere. Before removing anything, I still need to confirm that CircleUV inherits these methods and doesn't shadow them with different semantics. If it did, method resolution could change. Because the casts are upcasts, removing them should leave the called methods the same.

An alternative is to keep the casts but hoist them into local CircularFigureUV variables at the top of each method. That cuts the noise but still implies the parameter type is insufficient, which would mislead later readers. The simplest honest form is to call the methods directly on the parameters, so I go with that. I leave the `HelpPoint _this = this;` aliasing alone. It is odd, but it doesn't affect the cast question and changing it widens the edit.

For edge cases, nothing in the arithmetic changes. The condition that chooses between the nested-circle branch and the separated branch is not visible in the context I have, so I leave that condition untouched. If the two centers coincide, normalize() gets a zero vector in either branch, and that behaviour stays exactly as it is. When the radii are equal, the nested branch's `radius1 > radius2` test is false, so the vector points from circle2 toward circle1. The explanatory comments with worked examples stay unchanged and stay accurate.

Tests should pin down the examples in the comments. Circle1 at (0,0) with r=2 and circle2 at (5,0) with r=1 should give point1 (2,0) and point2 (4,0). The nested example with circle1 at (0,0), r=5 and circle2 at (1,0), r=1 should keep its current outputs. The tests should also check that the axis–circle projection returns identical point1 and point2, and that the circle–ellipse case returns the midpoint of the segment from center to centroid. If these match what the code produces now, the cleanup is behaviour-neutral.